When the CHP unit (BHKW) runs in electricity-led mode, it produces heat that no heat demand takes up. Today that heat appears nowhere in the BHKW results. The surplus heat figure stays empty, and the reported heat production does not reflect what the unit actually gave off. The surplus heat of electricity-led operation should be counted per hour and summed over all modules in the BHKW results. Otherwise the energy balance and the evaluation of this operating mode are wrong.

In Stromfuehren, each hour the BHKW is not blocked adds the extra electricity `mehr` to `Strom[h]`. It then charges fuel for electricity and heat together through the efficiency, as `(mehr + mehr / Stromkennzahl) / Nutzungsgrad`. The heat part, `mehr / Stromkennzahl`, is used to work out the fuel and then dropped. The doc comment even says that no demand takes this heat up. Because of that, the per-hour surplus series `Bhkwlauf.Ueberschuss` never receives this heat, and the loader has no figure to report. BhkwbetriebLaden currently fills only partial-load extra fuel, starts and start-up losses, each with its curve or cycling flag. It never sets `WaermeueberschussMwh`.

I am adding `mehr / Stromkennzahl` to `Bhkw.Ueberschuss[h]` at the same point where the fuel is booked. That way fuel and surplus use the same formula and cannot drift apart. The `a.Bhkw != null` check is needed because the run order can probably contain plants other than a BHKW. In the loader, I set `WaermeueberschussMwh` as the sum of `Waermeueberschuss` over all modules. This goes outside the per-module loop, because the value is meant for all BHKW together. How the per-module `Waermeueberschuss` gets its value from `Ueberschuss`, and in what unit, I still need to check.

The test pins this down with simple numbers. Heat demand is zero from hour 4381 on, and the electricity demand is a flat 2 kWh every hour. In the second half of the year, the unit gives 2 · 11/7 kWh of heat each hour that nothing absorbs, which is 4380 · 22/7 kWh for the year. The test expects this value, in MWh, for the surplus heat. It expects the same value for the heat production. That shows the surplus also appears in the production figure.